The main-window job tests open the main form without having run the program's start, so MainProcess.valueDisplayType can still be unset when the form is built. The tests need to build the main window reliably, with the display units a real start would have set.

The test setup puts an mtNetLibrary in online mode with an MnConverter, injects functionBehavior through reflection, and then constructs MainFormType and shows it. The start normally sets valueDisplayType, through what is probably SetValueDisplayType, before the main window exists. When these tests run first, or alone, nothing has set it, and the form or the library probably reads a null display model. I don't want to invoke the real start step here, because it likely brings in other start work that I don't want in this setup.

I will assign a ValueDisplayTypeModel only when the field is null: Celsius, pressure and capacity OfSystem, and the MELVIRIXELECTRIC brand. Using null-coalescing leaves alone a value that an earlier start test already set. I still need to check that these are the values the start would pick. A test should confirm that the main form opens when no start has run before it.